The reflection abstraction's `IsGenericDefinition` answers true for partly open constructed types like `List<T>[]`, not only for true generic definitions. That misleads callers and anyone reading the editor code. Rename the query so its name matches what it reports, whether the type contains generic parameters anywhere, with no change in behavior.

Today `IsGenericDefinition` on `ReflectedType` returns true when any generic argument, after stripping element types, is itself open. It is true for generic parameters, and array types pass it through to their element type. So it really means "contains generic parameters". In the editor, `AssignableTo` bails out past direct assignability when it is true. The substitution routine uses it to decide whether a composed type needs rebuilding. Both callers already rely on the broader meaning, and the comment in `AssignableTo` speaks of "unbound arguments". The name also sits next to `GenericTypeDefinition()`, which invites confusion.

I'm renaming rather than changing the semantics, because the current behavior is what these callers want. The abstract member and every override change together: the constructed-type model, its cached fields, the array model, the enum reference, the generic parameter and the non-generic connector. The editor's two call sites and their comments change too. Other callers probably exist and still need a look. A test should check that `List<T>[]` and a bare parameter report true and a closed type reports false, exactly as before.